The share popup on a stored NFC read has no test coverage. Nobody checks that CSV, PDF, XLSX and diagnostics exports land in the outbox with the right content, or that upload needs a chosen site. Coverage is wanted so regressions in sharing get caught.

ResultsTests already has private static helpers. PhoneWithTwoDevices builds a Phone with a data home and two seeded devices, and SetPreferences merges values into preferences.json under that home. A new share test class needs exactly this setup: a phone holding the NFC0012345 read, plus site preferences for the upload case. I could copy the helpers into the new class, but then the seeded fixture would drift between the two copies. A shared base class would also work, but that means restructuring ResultsTests. The smallest step is to make both helpers internal static so the new test class can call ResultsTests.PhoneWithTwoDevices directly. Their bodies stay the same, so the existing tests keep passing.

The new tests should pin down several things. The CSV needs its header fields, the MKT line and the reading rows, with an empty row for a missing sample. The XLSX rows must match the CSV. The PDF must contain the cell text, which probably only holds once the font uses WinAnsi encoding. The raw-data diagnostics file must match what was stored. Uploading without a site should give the "mandatory to select a site" message.